The step-command test for unnestable parts relies on a part the nesting kernel simply cannot handle. Now that nesting really places parts in the current blank, the test should cover a genuine failure: a part wider than the disc must show the nesting error and must not be loaded.

Today the test adds a bare Part("crown.stl") to the tray and expects it to be reported and left out. That only passes because the kernel cannot nest that part, probably because no real geometry is behind it. With NestParts now nesting around the blank's existing parts, and the load step putting parts into the current blank model (the context's, else the first), a failure should come from the geometry, not from a missing file. A test that passes by accident says nothing about the user-visible nesting error.

So I set a real blank from BlankTypeSet into blank model 0. The load step needs a blank there to nest into. I write a one-facet STL 120 mm across to a temp file, which is wider than the 98.5 mm disc. Then I add it to the tray and delete the file; deleting it straight away assumes Part or AddPart has read the mesh by then, which still needs a look. The renamed test should assert that the text shown is the nesting error and that the blank ends up without the part. The other tests cover the case where the parts fit.